Every minigame ends by calling die with a bare 0 for a loss or 1 for a win. Readers have to guess what those numbers mean, and a mismatch with the feedback screen's expectations is easy to miss. End-of-game calls should state the outcome by name.

In WordGenreSelector, die(0) runs when lifeHUD.decreaseLifes() drops to zero or below. It is called from two branches, and each returns at once so no further round starts. die(1) runs once Asked reaches ToAsk. The many other MainGameScript subclasses follow the same pattern. The meaning of 0 and 1 lives only in scattered comments such as "// lose" and "// win", or in Debug.Log text. It depends on whatever the die implementation maps those values to, which I still need to check.

I'll use the named FeedbackType values Die and Good, cast to int, at every call site. The cast keeps die's int signature unchanged, so its implementation and any other callers keep working without edits. That requires Die to equal 0 and Good to equal 1. A test should pin those two values, so a win still shows the good feedback and a loss still shows the lose feedback. Control flow stays as it is, including the early returns on the last life.